The "fire" console command hands whatever name it is given straight to Scenes.Fire, even when no object with that name exists in the current scene. A mistyped or stale name then fails with no clear message. The command should instead report plainly that no such object exists and carry on.

The command loop reads lines from the console and switches on the first word. For "fire", it joins the remaining words with spaces to form an object name and passes that to Scenes.Fire without any check. I have not looked at what Scenes.Fire does with a name that matches nothing; it probably fails silently or throws. Either way, the person driving the loop gets no clear answer about why nothing happened, and a throw could stop the loop.

I'll keep the name-joining as it is and look the name up with GameObject.Find first. If that returns null, I print "no object " followed by the name and skip the call. Otherwise I fire as before. A check in the command loop leaves Scenes.Fire and its other callers alone. Note that GameObject.Find generally skips inactive objects, so an inactive target would now be reported as missing. Whether Scenes.Fire could ever act on one needs checking. A test should send "fire" with a bogus name and expect the message with no exception. It should also check that a valid multi-word name still fires.